The picture upload and publish code is very hard to follow. The upload routine is called RequestCode and takes parameters named native, intellectual, joystick and communicate. Its locals are num, text, text2, bytes2 and similar. The two session values from the login reply are kept as intellectual and value. The grid handler is named OnResultCellClick, but it is wired to a double-click. I want every name to say what the thing is, so the retry, multipart and session logic can be reviewed safely. What the program sends and logs must not change at all.

Today the upload method does real work: it opens the local file and builds a multipart body with a boundary string. That boundary also goes into ContentType and into the body header and trailer. The method sets ContentLength to the header bytes plus the file length plus the trailer bytes, streams the file in 4096-byte chunks, and reads the result from a response header through uploadResultPattern. It retries while the counter is at most retryCountUpDown.Value. None of this shows in the names. The counter is num, the boundary is text, and the header and trailer arrays are bytes2 and bytes3. One name is actively misleading. Inside RequestCode, intellectual is the value formatted into a request header. In the caller, intellectual is a login token that RequestCode receives as its fourth argument, communicate. The caller passes "" as the header argument. Two different roles share one name, which is a trap for anyone reading the call.

The fix is a rename only: the method becomes UploadPicture, with filePath, headerValue, loginId and loginToken. The locals become attempt, boundary, headerBytes, trailerBytes, contentLength, bufferSize, bytesSent, bytesRead and resultHeader. In the publish loop, I take the names from how each value is used. The group-22478 value was passed as joystick, which goes into form field 21136 first, and it is also the first bodyTemplate argument, so it becomes loginId. The group-22464 value becomes loginToken. The remaining locals become macAddress, loginUrl, submitted, pauseSeconds, folder, images, image, uploaded, uploadedImages, uploadResult and publishReply. I keep the per-account confirmed counter num as it is, because its existing comment already explains it. I considered a larger restructure, such as pulling the multipart building into a helper. I keep this step purely a rename so the request bytes are easy to check against the current behaviour.

Two locals are dead. One is bytes, an ASCII encoding of a string that is never used. The other is length2, a copy of the file length that is also never used. I drop both. The table lookups behind bytes are probably free of side effects, but I should confirm that before removing the call. I also drop the explicit (long) casts in the length sum and in the bytesSent increment. Adding an int to a long widens implicitly, so the totals stay the same.

The edge cases all live in the parts that must not move. The loop bound stays inclusive, so a value of 3 still means one try plus three retries. The exact ContentLength stays header plus file plus trailer, and the same boundary variable still feeds all three places. The pause still triggers when submitted is above 0 and divisible by 5. The rule that a failed image stops that product's images is unchanged, and so is the rule that a product with no uploaded image is skipped.

Other places must follow. The designer wiring for publishGrid.CellDoubleClick has to point at PublishGrid_CellDoubleClick. The other handlers that are being renamed alongside this need their designer hookups updated in the same pass, or the build breaks. Any other callers of RequestCode still need a look, though it is private and probably called only from the publish worker.

A test should check that, for a fixed file and fixed inputs, the request body is byte-identical to what is sent today and ContentLength equals the bytes written. It should also check that loginId and loginToken land in the same form fields and bodyTemplate positions as before. It should confirm the retry count for a given retryCountUpDown.Value and that double-clicking the grid link column still opens the address.